Copying a trip matrix grid to the clipboard does not give what the grid shows. The cells chosen depend on the route type picked in the combo, not on the movement class the grids display. The values copied are a single matrix value whatever grid the copy starts from. So pasting the trip matrix or the routed volume grid into a spreadsheet, or back into the window, gives the wrong class or the wrong figures. The copy should take the cells of the selected movement class. It should give volumes from the trip matrix and routed volumes from the routed grid, with each zone's line kept in zone order.

`CopyAndPasteTripMatrixToClipboard` builds one deferred query over `CurrentVersionMatrixZoneODMCs`. It filters that query by `MatrixCellType_Display` against the route type read from `comboboxAssignRouteType`. Each zone loop then matches cells by `Column` or `Row` against `zone.Label`. Outside the growth-rate branch it always writes `MatrixValue`. That is wrong on two counts. The grids show one movement class, so a route-type filter can pick up cells the user never sees. And the "TripMatrix" and routed-volume sources copy the same number, when the trip matrix should copy `Volume` and the routed grid `RouteVolume`.

I filter on `c.MCClass == SelectedMovementClass.MCClass`, which is the same basis the trip factors list uses when it filters zone entries on `MCClass == mc`. I choose the value by source: `Volume` when `sourceGrid` is "TripMatrix", otherwise `RouteVolume`. The `RouteVolumeGrowthRate` branch still copies `RouteVolumeGrowthRate`. Zone matching moves from `zone.Label` to `zone.Position`. The totals code already identifies zones by `Position`, so `Row` and `Column` probably hold positions, not labels. That is worth a quick look at the cell type before relying on it. I keep the route-type combo only for choosing the layout (`matrixType`), since that decides shape, not content. I also keep the query deferred. It re-runs on every zone pass, which is wasteful, but changing that is a separate concern.

There are edge cases to check. A zone with no cells of the selected class still writes an empty line, so the line count stays equal to the zone count, and the paste side depends on that. `SelectedMovementClass` must not be null when the copy runs. If a window can open with no class chosen, the query will throw on first enumeration, so I should check how the selection is first set. The matrix-type layouts join values with newlines and group by `Row`, while the growth-rate and default branch use tabs and `Column`. I am not changing those separators, only which cells and values go into them.

A test should pin down several things. The copied text must contain only cells of the selected movement class. The same cells must produce `Volume` from the trip matrix and `RouteVolume` from the routed source. Each line must correspond to the zone at that position in `SortedZones`. A zone with no matching cells must still yield one empty line. The paste path now reports size and format problems with its own message, so a copy-then-paste round trip through the window is a useful check that the line and column counts still agree.